When a picture file can't be loaded, the viewer should keep showing the previous image, and the failed attempt should not leak an OpenGL texture ID. The diffuse light colour passed to OpenGL should also be a complete colour, not three values.

Today the Picture constructor gets PictureID from a field initializer and then calls Load(path). If Load throws because the file is unreadable, that ID is never returned to OpenGlTextureID, so every bad file leaks one. I wrap Load in a try/catch that calls OpenGlTextureID.FreeID(PictureID) and rethrows. The caller still sees the original exception, and pictureCache is assigned only after a successful load. A test should load a bad path and check that the ID is back in the pool and the exception still propagates. The caller, SetOrLoad, also has to free the old picture only after the new one loads, so a failure leaves the old picture displayed with its ID intact.

Separately, DisplayPicture hands glLightfv a three-element array for GL_DIFFUSE. OpenGL reads four floats (RGBA) for that parameter, so the fourth value comes from past the end of the array. I add an alpha of 1.